After a participant edits their profile and saves, the app returns to the main page, but the saved profile is not reflected there. The side menu still shows the old picture until the user logs in again. Ratings made afterwards may also lack the username, because changing the photo loses it from the profile. The saved profile should show up everywhere right away, with the username kept.

Right now UpdateProfile calls App.Api.UpdateProfile(Profile) and then notifies the user and goes back, but it never touches App.Profile. Anything that reads the global profile, such as the menu's MainMenuViewModel, keeps showing the stale data. The fix is to assign App.Profile = Profile, but only after the API call has succeeded. That way a failure leaves the global state alone and the user stays on the page to retry. A second problem makes this assignment risky. ChangeImageInProfile builds a fresh Participante so that SetProperty raises PropertyChanged, and it copies only ImageBase64, Nome, Site and Telefone. Username is dropped. Once that object becomes App.Profile, rating code that reads Username from it, probably when it builds a new Avaliacao, would get null. So Username has to be copied too, and the doc comments should say why.

The test should save a new image and then wait for the main page to come back. It should check the menu's profile image without logging in again, then reopen the profile page and check both the image and the username. Separately, the rating page needs to notify on Avaliacao after setting Palestra so the talk's name appears.